The XSD schema builders in SelviRa.Core carry needless ceremony. Several methods wrap an existing string in a fresh StringBuilder only to call ToString on it again. Others store a result in a temporary variable just to return it. This clutter makes the code harder to read and maintain. It should be cleaned up so each method returns its value directly, and the generated schema text must stay exactly the same.

BuildEXTERNAL_RECORD fetches the column table through Persistence.GetCloumnList("EXTERNAL_RECORD"). It then creates a new StringBuilder, appends the string that BuildColumnElements returns, converts the builder back to a string, and returns that. The round trip adds nothing, so the method can return BuildColumnElements(dt) directly. The XSD wrapper method above it and BuildSchemaBody both assign sb.ToString() to a local named result just to return it. I'll return the expression inline there too. The output string is identical in every case, and none of the locals is used for anything else.

The same pattern is repeated across the sibling schema classes, including the CMM1080 builders that use a local named newEntityText. I'll apply the same cleanup there so the classes stay consistent. A check only needs to confirm that the generated XSD text for each table is unchanged, byte for byte.